The server gives no view of how its query interface is used or how it performs. There is no record of how many searches, record-line lookups, pings or other query calls each database gets, how long they take, or how often they fail. When a site reports that queries are slow or failing, we have only the error log. I want every query-interface call timed and counted per database, along with its outcome, and written out periodically to the configured statistics log. That lets operators see load, timing and errors over time.

Today every IKSMSQuery method follows the same pattern. It sets the thread culture, does its work inside a try, and on failure logs the exception (unless it is a QUANODORInternalPurposeException) and rethrows it as a FaultException. Nothing measures the call or records its result. The server already builds its settings and a ServerLogging instance in the constructor. A StatisticsManager from the shared Statistics namespace can aggregate reports and hand them to a reporter. So what is missing is the wiring on the server side: create the manager, feed it from each operation, and stop it on shutdown.

I will construct the manager right after _log exists. Its reporter is a StatisticsFileReporter built from configSettings.StatisticsManagerSettings and the log, so CSV output follows the delimiter, filters and timing switches the operator configures. In Dispose I stop its background threads after Save and _databaseManager.Dispose. I still need to check that StopBackgroundThreads flushes whatever has been aggregated so far.

For the per-call hook, one small private helper, ReportStatistics, takes the operation, the database name, a Stopwatch and a result string. It builds a DatabaseOperationReport, and it maps a null database name to "" so the per-database dictionary never gets a null key. A WCF message inspector or a generic wrapper would be the other way to do this. But the methods already have their own try/catch blocks, and a wrapper could not see method-level facts such as the number of search hits. So each method starts a Stopwatch and keeps a statisticsResult that starts as null. The catch sets it to e.Message, and a finally calls the helper. With the finally, success and failure are reported the same way, even though the catch rethrows. Search already has a finally that restores thread priority; the report goes at the top of that block.

Some details need care. Search sets its result to the hit count as "N hits" right after reading careResult.GetResultsCount(). The comment there says that count can be higher than the number of results returned once QuanodorMaximumResultCountThreshold applies. The statistics will therefore show raw hits, which is what I want for load analysis. A search on a database that does not exist fails in GetDB. It still gets reported under the name the client sent, so unknown names show up as their own columns with the error as the result. Ping's time includes its deliberate 500 ms sleep, which is honest about what the client waits for. GetServerType has no try at all, so it simply reports a fresh stopwatch with a null result, essentially a count. GetLinesToRecordIDs is public and does not call SetCurrentThreadCulture. I leave that as it is and only add the timing. Operations that are not tied to a database (Ping, LogMessage, GetSearchServerStatus, GetAvailableDatabases, GetServerType) report with an empty database name.

Every operation needs its matching QueryInterfaceOperation value: Ping, GetDatabaseHash, LogMessage, GetFirstRecordLines, GetRecordLine, GetRecordLines, GetRecordSplitLine, GetDatabaseProperties, GetServerType, GetSearchServerStatus, GetAvailableDatabases and Search. The file reporter enumerates that enum for its columns, so the names there decide the CSV headers.

The test should host the server with statistics logging enabled, a temp CSV file and short reporting intervals. It imports a small text database and runs two searches on it plus one on an unknown database, which must throw. It then polls the file and re-parses rows by their preceding "Date" header. It asserts that "(Vendors) - Search Count" and "(Unknown) - Search Count" together reach three. That pins down that failures are counted, per-database columns appear as new names arrive, and header rows repeat when the columns change.